In the open-table transfer code, the buy-and-get-free handling keeps the number of free items the remaining paid dishes still earn in a one-letter variable, `s`. That value appears in the comparison that decides whether to prompt the user and in every count of returned or un-freed items, so the excess arithmetic is hard to read and easy to get wrong. I want the variable named for what it means, with the comment updated to match. Nothing the user sees or the server receives should change.

Today, when dishes are moved off a table that carries a buy-N-get-free benefit, the code subtracts the moved quantity from `db_sum`. It then takes `Math.Floor(db_sum / benefit.count)` and stores the result in `s`. `s` is the number of free items the paid portions left behind still earn. If `s` is less than `mzglsl`, more free items exist than are now earned. In that case the code opens the `openMaiZengFreeHandle` prompt and uses up the excess row by row. It works out each row's share as `mzglsl - s - ssg`, with `ssg` holding whatever earlier rows have already absorbed.

The trouble is only in reading it. `s` shows up in the `if` guard, in the loop condition, in `backDishesIi.count`, and in both `giveRemarkRequestsCla.count` assignments, the one for type 1 and the one with `freetype = 2`. A reader has to go back to the declaration each time to recall that `s` is a count of earned free items. The neighbouring names `mzglsl` and `ssg` are terse too, and mixing them up would silently send the wrong return quantity.

I'll rename `s` to `earnedFreeCount` in every place it is used, including the comment that spells out the formula `mzglsl - ... - ssg`. That way the comment and the code read the same. I thought about also renaming `mzglsl`, `ssg` and `db_sum`. I'm holding back because they are probably declared or used further up the method, outside this block. Widening the rename would grow the change and add risk for little gain, so I'll keep it to the variable that is local to this block. This fits the same small clarity renames elsewhere, such as `a` becoming `packageCountText` and `fenPerYuan`.

The behaviour has to stay exactly the same. It is still a `double` from the same `Math.Floor` expression, and the comparison `earnedFreeCount < mzglsl` and the `>=` loop test keep their direction. The counts sent in `backDishes` and in the free-flag requests are unchanged. The important edge cases are the ones the comment already gives. With 2 moved and `benefit.count` of 2, floor(3/2) = 1 of 2 free items is still earned, so 1 is excess. When `db_sum` drops below `benefit.count`, the earned count is zero. I need to make sure I catch every occurrence. A leftover `s` would fail to compile, which is the easier case. The worse case is a different `s` in an outer scope quietly being picked up, and I'll check for that.

A test should pin down the values that feed `freeDishesReqList` and the `backDishes` count for a transfer that leaves an excess. It should also cover rows that absorb the excess partly and fully. It should confirm that no prompt appears when the earned count is at least `mzglsl`. The results should be identical before and after the rename.